The kit's collision handler stores its new spawn position in local variables named "batata" and "tomate". The names tell a reader nothing about what the value holds and make the code look unfinished. Rename them to something that describes their purpose, so the respawn logic for the floor-hit and player-hit cases reads clearly. Gameplay must stay exactly the same: the same lane choices, the same y offsets and the same assignment to the transform.

When the kit hits an object tagged "Respawn" or "Player", the handler picks randKit with Random.Range(1, 5). That gives 1 to 4, and a switch maps it to one of four lane x values: -1.55, -0.55, 0.55 or 1.55. The y is then set to YKit on a floor hit and to YKit + 10 on a player hit, and the vector goes to transform.position. Each branch declares its own Vector2, named batata and tomate, and those names are what make the code hard to read. I'll call both of them position. Each variable is declared inside its own if block, so the same name in both does not clash.

I could also merge the two duplicated switches into one helper that takes the y value. The code clearly invites that. But the goal is readability with no change in behaviour, so I'm keeping this to a pure rename. The default case stays as it is. Every field is still assigned on every path before use, so definite assignment still compiles. No test is really needed beyond confirming that it compiles and that kits still respawn in the four lanes at the same heights. Other scripts may have similarly opaque names, and those probably deserve a look too.